The INI settings class no longer builds. Its defaults refer to enum members that have been renamed: `IniStringEscapingMode.Auto`, `IniBoolRepresentation.Numeric` and `IniDateTimeRepresentation.UnixSeconds` are the current names. The async section-key enumerator also calls `MoveNextAsync` with a cancellation token, and that form does not compile. The library needs to build again, and the defaults must mean what they meant before: automatic escaping, numeric booleans and Unix-seconds timestamps. Enumeration should still stop at a null key and still respect cancellation.

The settings object sets `StringEscaping`, `BooleanFormat` and `DateTimeFormat` to the old member names `Automatic`, `LogicalDecimal` and `UnixEpoch`. Those identifiers no longer exist on the enums, so the property initializers fail to compile. I will point each one at the member that has the same meaning under its new name: `Auto`, `Numeric` and `UnixSeconds`. I am not picking different defaults, because a quiet change in how booleans or dates are written would break files that already exist. Before I trust that each rename is one-to-one, I still need to check the enum declarations, or at least their doc comments.

In the async enumerator, `MoveNextAsync` is called as `_sourceEnumerator.MoveNextAsync(_cancellationToken)`. On an `IAsyncEnumerator<T>`, `MoveNextAsync` takes no parameters, which is probably why this call fails. I will call it with no arguments rather than add an overload somewhere that takes a token. The usual way to pass cancellation is through `GetAsyncEnumerator(token)` or `WithCancellation` when the enumerator is created. I still need to confirm that the place where `_sourceEnumerator` is obtained actually passes `_cancellationToken`. If it does not, dropping the argument would silently lose cancellation. The rest of the condition stays the same: a null `Current` still ends the section, and `Current` relies on that to yield default for a null key.

Tests should check three things. First, a freshly constructed settings object reports `Auto`, `Numeric` and `UnixSeconds`. Second, async enumeration of a section stops at the first null key even when the source has more items. Third, cancelling the token during enumeration still ends it with an `OperationCanceledException`.